In the TNM staging routine that builds the combined stage, the list of keys passed to the stage table lookup is named `barbershop`. The name says nothing about what the list holds, and that matters here because the list's correctness depends on order. Each column adds exactly one entry, the prostate SSF10 case overwrites the last entry, and empty entries later turn a failed lookup into STAGING_ELEMENT_MISSING. Give the variable a name that says it holds the stage lookup keys, so readers can follow those rules. Behaviour must not change at all.

Right now the method fills a local `List<string>` called `barbershop` with one entry per stage-table column. It adds the T, N or M value for the clinical and pathologic elements. For SSF1 through SSF25 it adds the value, or "" when the SSF table rejects it. It adds a stored value in the branch that switches on storage, and "SX" or an intermediate lookup result for columns at or above TUMORSIZE. It then calls `stageTable.Lookup` with the list. If the result is not found, it walks the list looking for empty strings to tell a missing element apart from a missing row. The comments around the list already describe it as the lookup keys that the table matches by position. Only the identifier doesn't match what it is.

The problem is readability. Nothing else is wrong. The comments warn that each branch must add exactly one entry, and that the Gleason replacement `barbershop[barbershop.Count - 1] = gleason2` must run right after the SSF10 add. Those warnings are hard to connect to a variable whose name means nothing. I'm going with `lookupKeys` because it matches the wording the comments already use and what `stageTable.Lookup` consumes. A more specific name tied to the stage table was an option, but this method only has one such list, and `listToLookup` already names the intermediate schema lookup. `lookupKeys` stays distinct from it without being long.

The change has to cover every use in the method: the declaration, the Adds in the T/N/M branches, both SSF Adds, the index write for the prostate Gleason case, the Add after the storage switch, the "SX" Add, the Add of `newColumnValue`, the argument to `stageTable.Lookup`, and the foreach over empty elements. If any one is missed the code won't compile, so the compiler will catch omissions. The list is a local that is never returned or passed out except to `Lookup`, so nothing outside this method should need to change. I'll still search the project for the old name in case a comment or log message mentions it.

I need to make sure the new name doesn't shadow or collide with an existing local or field in this method. The nearby locals I know of are `listToLookup`, `valueToLookup`, `newColumnValue` and `result`. None of them clash, but I'll check the parts of the method I'm not editing as well. The order of entries, the "ERROR" check and the empty-key scan must all stay exactly as they are.

No new tests are strictly needed. Existing staging tests should pass unchanged, and any that don't would mean something other than a rename happened. If coverage is thin, worthwhile pins would be a prostate case where SSF8 outranks SSF10, so the last-entry replacement is exercised, and a case with a rejected SSF value that yields STAGING_ELEMENT_MISSING. Both depend on the list's positional rules, and both results should be the same before and after the rename.